The overlap query tests for bodies only check cases where the query shape sits near a vertex. Nothing covers a circle touching the middle of a long box edge, or a capsule fully inside a query rect. These are the cases where vertex-only checks would miss real overlaps. Please add coverage for both.

Right now the CollideCircle assertions in this test use small shapes. The circle lands close to a corner or vertex, so an implementation that only tested vertex distances could still pass them. I want cases far from every vertex. One is a wide static box, half-extents 10 by 0.5, centred at y = -5, so its top face sits at -4.5. A circle of radius 0.5 at (0, -4.2) overlaps the top face near its midpoint and must hit. The same circle at (0, -3.9) clears the face by 0.1 and must miss.

For rects, I'm setting up a capsule from (0, 0.25) to (0, 1) with radius 0.25 and placing it at x = 20. A rect from (18, -2) to (22, 2) contains the capsule entirely, with no rect edge crossing it, and must report a hit. Moving the rect's left edge to 20.3 puts it beyond the capsule's 0.25 radius, which must miss. I'm reusing the existing AddBox and Add helpers and the ENVIRONMENT and PLAYER layers, so no other code has to change.